In the exported PDF message table, the message text is squeezed into a narrow fixed column while the user name column takes all the leftover page width. The message text should get the spare width, and the columns should read date, time, message, user.

Right now the widths array is built as time 60, date 60, user as whatever is left of the default page width, and message a fixed 100. The widths are simply assigned to the wrong roles. Short values like a user name get the flexible column, while the message body, which is the longest and most variable content, is limited to 100pt and will wrap badly. The time-then-date order is also less natural than date-then-time.

I keep the three fixed widths of 60/60/100 and the "remaining width" idea, so the existing comment still holds. I swap which column is fixed at 100 and which takes the remainder: user becomes fixed, and message becomes canvasSize minus the other three. I then order tableColumnWidths as date, time, message, user. Widths are positional, so the code that adds cells per message probably needs a look to confirm it fills cells in that same order. Otherwise text lands under the wrong width. A check should confirm that a long message gets the wide column and that the four widths still add up to the page width.